Checking a document back in does not respect the promote option correctly. When the caller asks not to promote the private working copy, a local file may still be sent back. When promoting, the file sent is found from the document's path on the server, not from where the instance was actually retrieved. Check-in should only upload when asked, and should upload the copy the user really worked on.

At the moment PutFile works out a relative path with GetRelativeDocumentPath and joins it to ResourceManager.WorkingDirectory. It does this only when promotePrivateWorkingCopy is set and the path is not null; in every other case it passes null to aaApi_CheckInDocument. I think null tells the API to use the file at the place the document was checked out to. If so, a check-in without promote still uploads that copy, which is not what the caller asked for. Also, when promoting, the path comes from the server-side document location, not from the place the file was retrieved to. When a retrieve put the file somewhere specific, that copy is missed.

I'll set up three cases. With no promote, pass an empty string, which probably means "no file" to the API, and keep null for its "use the checkout location" meaning. With promote, look for a FileBackedDescriptor in instance.ExtendedData using NamedValueAccessor.TryGetFrom. If there is one, use its RelativePath under the working directory. If there isn't, pass null so the API falls back to the checked-out copy. This uses where the instance was actually retrieved to, instead of guessing the path again. GetRelativeDocumentPath is no longer called here, so I need to check whether anything else still uses it. Tests should check three things: a non-promote check-in passes "", a promote with a descriptor passes the joined path, and a promote without a descriptor passes null. The releaseLock handling stays the same.